The remote-control window sends mouse wheel, mouse button/move and keyboard commands to the shared machine. Each of these handlers carries its own copy of the same framing code: a length prefix, the UTF-8 bytes of the command, and a stop-sharing fallback if the write fails. Any fix to how commands go on the wire has to be made three times, and the copies can drift apart. Commands should be sent through one common path, with no change to what is sent or to how a broken connection is handled.

Today Screen_MouseWheel, SendMouseCommand and SendKeyboardCommand each build a command string and then repeat the same steps. They encode the string as UTF-8 and take BitConverter.GetBytes of the data length as a prefix. They write the prefix and then the data to stream, and they call StopSharing if an IOException is thrown. The mouse paths check stream for null and CanWrite before building anything. I still need to look at the keyboard caller to see whether it guards the same way.

I'll pull the encode, write and catch steps into one private SendCommand(string) method. The three callers then only format their strings. I'm keeping the string formats exactly as they are: "MOUSE WHEEL {delta}", "MOUSE {action} x y" with invariant-culture ratios, and "KEY {action} {key}". The receiver parses these, so any change there would break it. I'm also leaving the existing null and CanWrite guards in the callers instead of moving them into the helper, because that keeps each handler's early-return behaviour as it is now. The keyboard method's body becomes the helper's body, so its guard situation stays as it already is. I'll add a short comment stating the framing: length first, then UTF-8 bytes, and a failed write ends the session.

Edge cases are unchanged. A failed write still ends sharing through StopSharing, and only IOException is caught, as before. A test should check that each kind of command produces a 4-byte length prefix equal to the UTF-8 byte count, followed by the exact command text, and that an IOException on write triggers StopSharing.